The text-driven game runner cannot drive or see the debug build's immediate-mode overlays. There is no way to put fingers on the screen, lift them, or press an on-screen GUI button by its label. The screen listing also omits what the immediate-mode GUI drew. Without this, the FPS display and the hidden debug settings panel cannot be tested.

Right now the command loop understands tap, type, wait, screen and quit. Anything else prints the usage line. Screen() walks the root objects and lists each active object's path with its text. None of that covers the immediate-mode GUI, which draws through GUI calls instead of through objects. The hidden panel in the debug build opens only when four fingers are held for a while, and its controls are labelled buttons such as "open log:False" or "exit". So a test needs three commands. "touch X Y" adds a finger through Player.Touch, parsing both numbers with the invariant culture so the locale cannot break the decimal parse. "release" lifts every finger. "press TEXT" takes everything after the command word as the label, so labels with spaces or colons survive.

A press needs two Player.Frame calls: the first frame registers the click and the second redraws with the new state. Otherwise the screen would show stale output. Screen() then adds each GUI.Shown entry with a "GUI: " prefix. The usage text needs the new commands too. A test should confirm that three fingers do not open the panel and four held long enough do. Pressing "exit" should close the panel, and toggling Debug should stop new log messages from being kept.